The report content that our writer produces does not match what the print side reads. The printer expects a `content` document with `VARIABLEN`/`TYP`/`FORMULARFELDER` blocks, `var` elements and `Name`/`val`/`typ` attributes. Today the writer emits `Variable` elements with `Name`/`Wert`/`Art` and type names like "Text" or "Money", so fields and variables never reach the printed report. The writer's element, attribute and type names should match the reader. Then a variable lands in the report's variables, fields land in the section's records, and each value keeps its proper field type.

The writer's constants describe a format no reader understands. It writes `Variable` elements with `Name`, `Wert` and `Art`, and types named Text, Bild, Boolean and Money. `PrintClass.ReadXML` is being moved to walk `content`/`VARIABLEN` and take the section from `TYP`. It only looks inside `FORMULARFELDER`. It marks a row as variable when the child element itself is `var`; the old comparison on the container name could never be true. For every attribute starting with `Name`, it parses the rest as an index. I could teach the reader the writer's names instead. But the reader's names feed `ZeilenClass.GetTypeId` and `PrintClass.DefineBooleans`, which recognises text as "s", so I align the writer's constants with the reader.

The name attribute matters. A bare `Name` leaves an empty suffix, and `Convert.ToInt32` throws `FormatException` on that, so a variable must carry `Name0`. Its value and type go in `val` and `typ` without an index. Whether the reader picks up unindexed `val`/`typ` correctly still needs a look. The type names for picture, boolean and money are unclear strings. I need to confirm that `GetTypeId` really maps them to Drawing, Boolean and Numeric. The test should pin that a `var` under `FORMULARFELDER` appears after `[Variables]` and before `[Record Anlage]`. It should also check that indexed fields still print as `Anlage::Leistung` and `Anlage::Module`.